The Velnonex slot game cannot reach the server from this server wrapper: it has no controller, it cannot be looked up by name like the other games, and there is no way to ask for its "spin until win" result. That result must reach callers as an ordinary slots spin result, so the existing game code can consume it. Callers that end a VALRALIN song game and have nothing to do on failure should not have to pass a failure handler, and a failed request must not crash for them. The game-version check must also build against the current engine version names.

Every game here has a public controller field on the Games holder. Each field is built from the endpoint that networkManager.GetEndpoint returns for the game's name, and each is also registered in the name-to-controller dictionary. The comment there says that dictionary matches keys ignoring case. Velnonex has none of this, so nothing can send a request for it. I'll add a VelnonexController field, build it from the "Velnonex" endpoint next to SheerluckHound, and register it under the key "Velnonex". Because the lookup ignores case, "velnonex" will find it too. The bonus-method switches compare case-sensitively, though, so I'll write the exact "Velnonex" spelling in every switch.

The new request is a spin-until-win spin. I'll follow the pattern of the nearby Slots_* methods. PerformRequest runs inside a coroutine with a request factory, a success handler and a failure handler that calls failureCallback and returns false. The factory switches on gameName. "Velnonex" returns the controller's SpinTilWinSpin request, and any other name is logged through PSLog.LogError and returns null, as the other dispatchers do. Success casts the transaction to a Transaction of SpinTilWinSpinResultDTO, which I reuse from the Galba models. It then wraps the response in an STWSpinResult, so callers get an ISpinResult and the slot code needs no separate path. I'm not adding a dedicated callback type: the other slot spins already hand back ISpinResult, and one type keeps callers uniform.

The unknown-name case needs care. The factory returns null, and the success switch has no default, so an unexpected name that somehow got a response would never call successCallback. PerformRequest probably never sends a request when the factory returns null, but I should confirm how it handles that. Otherwise the caller might wait forever with neither callback firing. For now only Velnonex spins until a win, and the code comment will say so.

VALRALIN_SongGameComplete currently requires failureCallback and calls it unconditionally, so a caller with nothing to do on failure would have to pass an empty lambda. I'll give the parameter a default of null and guard the call in the failure handler, which still returns false as before. Only this method changes; VALRALIN_AckGameOver and the rest keep requiring their callbacks.

In the recovery path, the comparison against GameEngineVersion.version1 has to become Version1. The enum member is probably capitalized now in the engine config, alongside the other GE2 namespace adjustments. The logic stays the same: games reported as version 1 still skip the metadata and strip reload and count as recovered at once. I should search the project for other uses of the lowercase member, since anything left would fail to compile.

A test should check that looking up "Velnonex" in any casing returns the same controller as Games.VelnonexController. It should check that a spin-until-win call for "Velnonex" delivers an ISpinResult wrapping the server's DTO, and that any other name logs an error and sends no request. It should also check that the failure path calls failureCallback. For VALRALIN, completing a song game that fails with no failure callback should not throw, and one with a failure callback should still call it. A version-1 game in recovery should still call successCallback straight away.